The extra-city page in the job posting flow does not load properly: it never loads its XAML, and its city list and per-day cost list have no row templates, so nothing usable shows. Posters need this page to pick a paid extra city and its duration.

The additionalcities page currently has no constructor. As a result, InitializeComponent is never called. The code-behind already defines LoadCityItemTemplate and LoadDayCountItemTemplate, which build cells with a TapGestureRecognizer, but nothing attaches them to the listdata and perdaycostlist lists. I'll add a constructor that calls InitializeComponent and then assigns each list a DataTemplate built from those methods. This reuses the existing cell builders instead of redefining the templates in XAML.

I'll also mark the page with XamlCompilation(Compile), so XAML problems show up at build time rather than at runtime. This differs from Jobdetails, which now loads its XAML through its own runtime InitializeComponent. The usings for NRIApp.Classified and the old Posting.DataContracts namespace are probably unused here now that the posting models live in Posting.Models, so I'll drop them. The page's binding context still needs a look against how JobPostingVM is shared with Jobdetails. A test should construct the page and check that both lists have non-null item templates.